The table status screen sends its results (selected table, refresh after clearing all tables, focus on Escape) through the shared AppContext holder. The rest of the pickers are dropping that holder and talking to the calling forms directly. This screen should do the same, and reach the billing screen the user actually has open. Picking a table, pressing Escape and clearing all tables should keep behaving as they do today.

Today TableStatusForm calls AppContext.AppContext.MainScreen in four places. On a row double-click or Enter it calls LoadOldBill with the table in column 0 and two True arguments, then closes. On Escape it focuses the main screen. After clearing all tables it calls AvailableTable. The sibling pickers, such as SelectCustomerForm, LowLevelStocksForm and MatchingItemsForm, are moving to My.Forms default instances, so this form should too. The main screen here is BillingForm3. Its table-loading entry point is LoadTableItems, which takes the same three arguments, so I swap the target and the method name and leave the arguments alone. I pick the default instance because the other pickers use it. Keeping a private reference would bring back the same kind of hand-off holder we are removing.

The main risk is instance identity. My.Forms.BillingForm3 only points at the visible screen if the billing form is opened through its default instance. If anything opens it with New, the calls land on a hidden copy, so how BillingForm3 is opened still needs a look. Cell 0 can still be null, and the Enter path still assumes CurrentCell is set, just as before. Tests should check these cases. Double-click and Enter load the chosen table into the open billing screen and close the picker. Escape returns focus there. Clearing all tables refreshes that screen's table availability.